The NSX projects client under namespace_management.networks.nsx cannot be relied on to report errors correctly. Its list and get calls, both the blocking and async forms, name their expected error types through a bare `StructDefinitions` reference that does not reliably point at the standard vAPI error definitions. The same problem affects other service stubs, including feature state, GPU profiles, dynamic DirectPath I/O devices and supervisor topology. Every such reference should unambiguously target the standard error definitions in evteto.vapi.std.errors, so the stubs build cleanly and callers get the proper error, unauthenticated, unauthorized and not-found errors.

The Projects stub in evteto.vcenter.namespace_management.networks.nsx has four methods. They are the synchronous and asynchronous forms of the "list" and "get" operations. Each builds its input struct and calls InvokeMethod or InvokeMethodAsync, passing a list of error types wrapped as TypeReferenceImpl over a Lazy<IType>. For list the set is error, unauthenticated and unauthorized. For get, notFound is added to those three. Every entry resolves through a bare `StructDefinitions.<name>.Value`.

The bare name is the weak point. The members it needs (error, notFound, unauthenticated, unauthorized, and invalidArgument in other stubs) belong to the standard error definitions in evteto.vapi.std.errors. This namespace family probably contains other classes called StructDefinitions, or imports more than one namespace that declares one. Which class the unqualified name binds to then depends on the using directives and the enclosing namespaces, not on intent. In the best case that is an ambiguity error at compile time. In the worst case it binds to the wrong class. I haven't yet confirmed which of these applies in each file, so I should check that rather than assume. The same pattern appears across the other stubs I'm touching: feature state, GPU profile, dynamic DirectPath I/O device and supervisors topology. So the cause is a shared one, not a quirk of this file.

I could add a using alias at the top of each file, or prune a conflicting using directive. The alias adds a new name every reader has to look up. Pruning usings is fragile, because a later import could bring the ambiguity back, and other code in the file may rely on the import. Fully qualifying each reference as evteto.vapi.std.errors.StructDefinitions is verbose, but it is local and cannot be misread. It leaves the file's other references unchanged, such as ProjectsDefinitions.listInput, get_Input and the output definitions, which resolve correctly through their own names. It also matches what I'm doing in the other stubs, so the generated-style code stays uniform.

One subtlety is that these references sit inside Lazy<IType> factories. Name binding still happens at compile time, so a wrong binding is not deferred. But if a wrong class happened to compile, the mistake would only surface when the lazy value is first forced. That happens when an error comes back from the server, which is exactly the path least likely to be exercised. So the fix has to be exhaustive. Every error entry in every method must be qualified, covering both sync and async variants, and the order and membership of each list must stay as they are. I'm not adding or dropping any error types. list keeps its three and get keeps its four.

Beyond this file, every stub that lists errors through a bare StructDefinitions needs the same qualification, including the ones that mention invalidArgument. I'll search the project for remaining unqualified uses in error lists. Any StructDefinitions reference that really means a local definitions class must be left alone.

For tests, I want each of the four Projects methods to hit an error response of each declared kind. Each should then surface as the corresponding standard error, error, unauthenticated, unauthorized and, for get, not found, rather than as an unrecognized or generic failure. A simple reflective or structural check would also help. It would assert that every IType in these error lists is the same instance as the matching member of evteto.vapi.std.errors.StructDefinitions. That pins the binding down even if a new using directive is added later.